The test configuration we generate lays out scenes in a way the game cannot use for story levels. Each of the twelve levels and the two dungeons is a single scene whose groups repeat forever, so a level never runs out, progress never reaches an end, and completing a level cannot be tested. The rune-group and coin-dungeon sequences also have no closing entry after their last segment. The configuration should describe levels and dungeons the way the game reads them, so tests can enter a level, see progress, finish it and unlock the next. A "Level N" label text is also needed.

Right now one loop over ids 1 to 175 branches on the id. Ids 1–3 are the endless segments at 0, 10 and 20 passed groups. Ids 4–15 are levels 1–12, each one scene at 0 passed groups using ranges 1 and 2. Ids 16 and 17 are dungeons 300 and 400 with range 1. Then come 151, the rune groups 160–162 and the coin dungeon 174–175, and every other id is a NoneMode filler. The Scene helper hardcodes RepeatGroupCount to 5 for every scene, so a level keeps looping its last group and never ends.

The game looks a sequence up by key, and a sequence that is redirected ends at the next key. So every segment needs a following entry to mark where it stops. A level has to stop when its groups run out, with no repeats. A dungeon has to stop a couple of groups later. With one scene per level and five repeats everywhere, nothing ever reaches the point the level tests are waiting for. Those tests wait for the unlocked level to go up, the altar and settlement panel to appear, and the percent to grow. The rune groups at 160–162 also lack a terminator, and so does the coin dungeon at 174–175.

I'll make the repeat count a parameter of Scene rather than special-casing it inside the helper, because it varies by mode. Endless, rune and filler scenes keep 5, levels get 0 and dungeons get 2. The per-id if-chain was already awkward, and it can't express two segments per level without messy arithmetic. So I'll emit scenes in order with a running id. The three endless scenes come first. Then each level gets two segments, at 5 and 10 passed groups, with ranges 1 and 2. Then each dungeon gets two segments at 3 and 6. A final loop fills up to 176 with 151, the rune groups, the coin dungeon and NoneMode fillers. The rule that ids run from 1 with no gap still holds. Levels take ids 4–27 and dungeons 28–31, both below 151, so nothing collides. I'm also raising GapWidth from 3 to 5. That needs a check against the level tests, since it changes obstacle spacing in every scene.

For the special keys, I'll stop deriving passed groups from id * 10. The rune groups become 1600 up to 1630 for ids 160–163, so 163 closes 162. The coin dungeon becomes 1640 and 1650 for 174–175, with 176 at 1660 closing it. These keys stay in ascending order. The comment above the block should describe the two-segment layout and the terminators, not just the old 1..175 range.

A few things go with this. A text entry for "Level {0}" is needed, probably for the level label in the UI. Elsewhere, GameModeManager.QuitToMain no longer clears CurrMode, so the last mode stays readable after returning to the title. That matters for the level tests, which check the mode after a run ends and expect null only before the first run. The list of scene numbers that gets generated afterwards should still cover 1–12, 300 and 400. The range setup (ranges 2 and 3) probably doesn't need changes, but I'll confirm that level ranges 1 and 2 have enough groups for a level to finish quickly.

Tests should pin down the following. Entering level 1 starts scene number 1 in Level mode, and choosing a locked level shows the lock message with no mode set. Collecting a coin in a level counts energy rather than coins, and the percent text ends with "%". With the player invincible, a level runs to completion within a bounded time, after which the unlocked level and the archive's passed level become 2 and the settlement shows one star. Next-level should start the following level's scene.